Several scripts carry misspelled identifiers, such as a mission coroutine named "MissionCompete" and fields like "quiting" or "DipperRoationInput". They make the code harder to read and search. Please correct the spellings across these scripts without changing any gameplay behaviour.

In BucketDetector, when the last load is delivered, the code swaps the truck piles, shows missionComplete and starts a coroutine misspelled MissionCompete. That coroutine waits 2 seconds so the banner stays visible, then sets endPosition on SceneOneHoodShript and calls StopCoroutine with a fresh call to itself. I rename the method to MissionComplete and update both references to it, the StartCoroutine call and the StopCoroutine call inside the coroutine. The wait, the flag it sets and the stop call otherwise stay as they are, so this is a cosmetic rename only. The companion renames in LevelSelection (quitting) and CraneControlsController (dipperRotationInput, bucketRotationInput) follow the same rule.

The method has no access modifier, so it is private and no other class can call it by name. A string-based StartCoroutine, StopCoroutine or Invoke using the old name would still compile and then fail quietly, so I still need to search the project for "MissionCompete". To test, play through the final bucket drop and check that the banner appears and endPosition becomes true after the delay.